The startup tests for the main window only check that it opens and shows the version. Two everyday paths have no test coverage. One is switching the interface language from the menu: menus, message texts and button captions should change to English, French or Spanish and back to German. The other is quitting through File › Exit: it should save the controller address and the chosen language to their ini files and then close. Both paths should be checked against the real window, and the test run should leave the shared window and the ini files as it found them.

The test class already drives one shared main window through Programm.Fenster and runs code on its UI thread with Programm.Ausfuehren. The only existing check reads the version text. I want one test that covers every language. It clicks each language menu item and reads four things: DateiStripMenuItem.Text, the message table entry asSpracharray(79) ("no connection" text), Button9's caption and bAktuelleSprache. Joining them into one string gives one assertion per language and keeps the expected values easy to read. The German switch goes in Finally, so a failure partway through does not leave the shared window in English or French for later tests. That last switch is asserted too. The menu item names carry spelling quirks (EngischToolStripMenuItem, FranzösichToolStripMenuItem). I use them as they are and do not rename anything.

Exit is harder because it really closes the window every other test depends on. I won't stub out the save logic; that would skip the very code I want to exercise. Instead I attach an extra FormClosing handler that records the call and sets e.Cancel. My reading is that the program's own closing handler runs first, since it was attached first, and writes the files before my handler cancels the close. That ordering is probably right but still needs a look: if the saving happens in the menu click rather than in FormClosing, the test still passes, but the doc comment should say so.

There are edge cases. If the window is online (bOnline = 1), exiting might try to talk to the controller, so I first toggle it offline with ToolStripButton9. For the address I pick an unusual value, 127.0.0.2.1.1, so the assertion cannot pass on stale data. I set language 2 directly. Afterwards the test checks the first line of AMS.ini and the trimmed first line of SPRACHE.ini.

Cleanup matters more than the assertions. In Finally I remove the handler and restore the address text and language 1. I also write back the original AMS.ini contents, which I read before the test. SPRACHE.ini is not restored explicitly. Whether a later test relies on it still needs a look, and if one does it should be saved and restored the same way.